The crop-region control's code uses misleading local names that make it hard to follow. In the handler that runs when the acquisition sensor changes, the 50-pixel minimum for the crop width and height sits in a constant with a cryptic name. In the move and resize paths, a variable called "top" holds a horizontal (left) offset, and a variable called "left" holds a vertical (top) offset. Please rename these so each name says what the value is. Behaviour must stay exactly the same. This is readability work only, so future fixes to the drag logic are less error-prone.

When the sensor changes, the property-changed callback computes MinCrWidth and MinCrHeight. For each axis it starts at the sensor step and counts up until the value is at least the floor and is a multiple of the step. A zero step skips the modulo check. The floor is a constant named brw, which says nothing. The comment above it already describes it as "at least 50", a minimum size. So I rename it minimumSize and use it in both loops. The value stays 50 and the loop conditions do not change.

In the drag handling, several places compute a new Canvas offset for _crGrid, clamp it at zero and write it back. In the move-left branch and in the left-edge resize branch, the value comes from Canvas.GetLeft plus the truncated difference.X and goes to Canvas.SetLeft, yet it is called top. In the top-edge resize branch, the value comes from Canvas.GetTop plus difference.Y and goes to Canvas.SetTop, yet it is called left. The names are simply swapped. Someone who trusts the names could easily "fix" the wrong axis. The cause is naming only. The arithmetic, the clamps and the (int) truncation of deltas are correct as written, and the comments already describe them correctly.

I rename each swapped local to match its axis: left where the offset is horizontal and top where it is vertical. I considered a larger cleanup, such as pulling the repeated "offset plus truncated delta, clamp at 0" into a helper, because the same pattern appears in several branches. I am keeping this to renames. A helper changes structure in drag code that has fiddly conditions around AllowMoveLeft, MinWidth and the sensor-width cap, and this task is meant to carry no behaviour risk. Every renamed local is declared inside its own if-block, so the new names cannot shadow or collide with other locals in those scopes. That is worth a quick compile check all the same.

There are no edge-case changes, because every expression keeps its operands. A negative offset still lands at exactly 0. A sub-pixel delta still contributes nothing. The height is still capped at AcquisitionSensor.Height. I should scan the rest of the handler, including the right and bottom branches, for the same kind of mismatch. I will only rename what actually disagrees with its Get/Set call.

Tests should confirm that nothing moved. For the minimum size: a step of 16 gives 64, a step of 3 gives 51, and a step of 0 gives 50, as the existing comment states. For dragging: moving left past the edge clamps Canvas.Left to 0, resizing from the top past the edge clamps Canvas.Top to 0, and a 0.7-pixel delta leaves both offsets unchanged.